Formula function evaluation still takes its evaluation-state argument as the loosely typed ProxyBase. Every function override and helper has to pass this around untyped, and the compiler does not catch a wrong object being handed in. The evaluation pipeline should carry a properly typed evaluation state through AddSubscriber, ReadResolution and the shared stack-value helpers, consistently across all built-in functions.

In this function class, AddSubscriber computes a row and a Col, then passes the state parameter it received on to HandleWhere, together with new Checked(Col). HandleWhere hands that state unchanged to IsDefault.ReleaseReader and then checks whether the result is an object[,]. The parameter is typed ProxyBase throughout. Because the abstract AddSubscriber on the base class is moving to TEvalState, this override no longer matches the base and has to follow. So does the private HandleWhere, since it forwards the same object. Keeping ProxyBase in HandleWhere and casting at the call site would bring back the loose typing this effort is meant to remove.

No logic changes here: the row and column arithmetic and the array handling stay as they are. Other things still need checking. ReleaseReader on TParsedTokenList must accept TEvalState, and every other override and helper, such as GetStackValue, Listen and the Reshow callers, has to be updated together, or the build fails. A test only needs to confirm that this function still returns the same results after the type change.